This form's Leave and Prepare tabs no longer build against the current SOLRIFEN UI framework. The framework has renamed the modes of the `DateTimeType` enum that `GlobalClass.TruncDateTime` uses to truncate a date to the start and end of its day, and the form still uses the old names. The form needs to compile again and behave as it does today. When the form loads, and after a reset, each date range on both tabs should run from the start of the current system day to its end. Nothing about the form's behaviour should change.

Each tab fills its default date ranges in two places: once when the tab is set up and again in its reset routine. On the Leave tab these are the 集货日期 pair (dtBeginOutWHOfLeave and dtEndOutWHOfLeave) and the 装车日期 pair (dtBeginLeaveDateOfLeave and dtEndLeaveDateOfLeave). On the Prepare tab they are the 计划日期 pair (dtBeginPlanOfPrepare and dtEndPlanOfPrepare) and the 集货日期 pair (dtBeginOutWHOfPrepare and dtEndOutWHOfPrePare). Every begin control is set by passing GetSysDate() to TruncDateTime with DateTimeType.BeginTime. Every end control gets the same call with DateTimeType.EndTime. That gives sixteen assignments across four blocks, and all sixteen are the same call apart from the target control and the enum member.

The cause is the framework upgrade. Other forms in the solution are moving to the new vocabulary. BeginTime and EndTime become DayBegin and DayEnd, month truncation becomes MonthBegin and MonthEnd, and other members are renamed as well: ControlEditMode.Add_Edit becomes AnyEdit, ValidType.DateTimeType becomes DateTimeValidate, and some ToolButton values change too. So the old names here are probably simply gone, which is a compile break and not a change in behaviour. The fix is to use DayBegin for every begin control and DayEnd for every end control, and to keep the fully qualified SOLRIFEN.UI.Global path as it is written now.

I could also pull these sixteen repeated lines into one helper per tab, or add a shared method that sets a begin/end pair. The structure of the code invites that. I am not doing it here. The job is a mechanical rename that has to land across many files, and restructuring at the same time would make it harder to confirm that nothing changed in meaning. A using alias for the enum would save typing, but it would not fix the missing member names. I am also keeping the odd capitalisation of dtEndOutWHOfPrePare, because that name belongs to the designer field and renaming it is outside this job.

The thing I have to check is meaning, not spelling. In another form, a comment that relies on TruncDateTime to push a date to the end of its day now uses DayEnd, which suggests DayEnd is the end-of-day mode and DayBegin is the midnight mode. I still need to look at the enum in the framework to confirm that DayBegin and DayEnd truncate to midnight and to the last moment of the day, the way BeginTime and EndTime did. If DayEnd stops at a different precision, range queries on the grid could start to miss records that fall late in the day.

This file probably has more old names outside these hunks, for example in its designer partial, where EditMode and validType settings appear in other forms. The whole project also needs a search for BeginTime, EndTime, BeginOfMonth, EndOfMonth, First and Last used as DateTimeType members. Any leftover use stops the build, so the compiler will find whatever the search misses.

A test should open each tab and check that, after load and again after reset, every begin control holds today's date at 00:00 and every end control holds today's date at the end of the day. It should cover all four pairs in both places. Beyond that, the main check is that the project compiles against the upgraded framework.